The scene-based test classes for rewards, shop, player and news each carry their own copy of the same setup. That means the same constructor reset, temp-folder data path, component builders, prefab wiring, UI lookups, action recording and a long list of Menu-scene managers. Each copy differs slightly, so fixes to one are missed in the others and new test classes copy the pile again. The wanted outcome is for these tests to share one common foundation and keep only what is specific to each. Every existing test should behave exactly as before.

Today RewardsTests resets the world in its own constructor. It calls Host.Reset and PlayFabStandIn.Reset, zeroes UnbiasedTime.Offset, and points Application.persistentDataPath at a fresh "rewards-" Guid folder under the temp path. It then defines private copies of Build<T>, Child<T>, WiredPrefab<T>, Part and Label. Its BuildMenu spells out, one Build call per type, about fifteen managers, plus the inactive RewardManager panel under the MenuEventManager and a fully wired RewardScreen. ShopTests, PlayerTests and NewsTests hold near-identical copies, differing only in small ways: the folder prefix, whether the prefab helper is called WiredPrefab or Prefab, whether actions hold bare PlayerAction values or tuples with parameters, and which extra managers they need.

My plan is to move this into a common SceneTest base class that the four classes derive from. The base constructor does the resets and the temp data path. It also exposes Build<T>, a params overload taking types for managers that need no setup, Panel for inactive menu children, and Prefab<T>, Part and Label. It also provides shortcuts such as Data and Prompt for the singletons. Grouped builders cover the recurring clusters: BuildDataManagers for the character, loot, tech, ability and artifact managers, BuildPlayerData for the resources renderer plus PlayerDataManager, and BuildRewardScreen for the RewardScreen wiring. I prefer a base class to a static helper because each test needs the per-instance reset and per-instance recording. Subclass constructors stay for the truly local bits: ShopTests still sets PurchaseValidator's TestAnswer and NewsTests still sets Application.version. The base constructor runs first, so those settings land after the reset.

Recording needs care. Most tests only ask whether an action happened, so the base should keep a plain list of PlayerAction, and Assert.Contains(PlayerAction.OnClaimDailyReward, actions) reads more simply than the current predicate form. The mob-boss doubling test, though, reads param[0] of OnMobBossScoreDoubled and expects "2400". So the base also has to keep the pairs of action and parameters, which I'll call reported. Both lists must be fed from PlayerActionTracker.OnPlayerAction subscribed once per test instance, the way RewardsTests does inside BuildMenu today and NewsTests does in its constructor.

A naming clash follows. RewardsTests has a static Prompt() method returning the shown message, and the base will have a Prompt property. I'll rename the local helper to Said(), which still returns messageLabel.text when isShown and null otherwise. The DailyRewardCard and StarterPackCard templates switch from WiredPrefab to the base Prefab, which does the same host prefab plus Wire. The local var data = PlayerDataManager.Instance lines become Data.

Some details need checking. In RewardsTests the RewardManager panel now gets created right after MenuEventManager rather than after PlayerDataManager. It is still inactive and parented the same way, but I want to confirm nothing looks it up during earlier manager wakes. PartyDataManager stays a separate Build call here, because whether it belongs in BuildDataManagers depends on what the other suites need, and I'll look at each. The base list of action tuples must use the same parameter shape the tracker passes, and the old per-class usings for System.IO and friends can go wherever they become unused.

No new behaviour is being tested. The existing suites are the check. Every reward, shop, player and news test should pass unchanged, including the prompt texts, the action assertions and the "2400" parameter. Running the suites together also catches any state that leaks through the shared reset.